Nothing currently checks that the events page of an ONVIF channel loads and lists that channel's message handlers. Nothing checks either that saving the channel for an unrelated reason, such as changing its video-lost timeout, leaves the stored events configuration and its handlers in place. A regression here would quietly drop a camera's event handling, so the behaviour needs an end-to-end test.

The channel tests already open a ChannelView in a dialog against a session on the test host and read channels with ReadChannel. What is missing is coverage of the events side. That means checking that the ChannelEventsConfiguration page of the "Gate camera 1" channel is visible and that its EventsDetailViewModel lists "Gate motion" and "Gate tamper". It also means checking that those handlers survive an ApplyChanges triggered by editing something else. The risk I want to pin down is a channel save rewriting ConfigurationData without the "Channel_Events" element. A page that never loaded would show up as an empty list and nothing else.

So the test waits for view.IsBound, asserts the page's visibility and its item names in order, sets VideoLostTimeSeconds on the Details page, and asserts that ApplyChanges(true) returns true. After the dialog is disposed, it reads the channel fresh and deserializes EventsConfiguration through ConfigSerializer.Default.GetElement, then compares MessageHandlers names. Checking the stored data, rather than the view model, proves the save round-trips. This probably relies on the seed data holding exactly those two handlers for that channel, which still needs a look.